When a custom image is placed on a floor in the 2D room view, the floor mesh is rebuilt to the image's width and height before the texture downloads. That sizing should take the dimensions as floating-point values and agree with the 3D floor-mesh rebuilds, so the mesh fits the image.

In DrawRoomScript, before starting the custom texture download, the code calls ShareMethods.Refresh2DFloorMesh(gameObj, parms.Width, parms.Height) and passes the width and height exactly as the parms object stores them. The 3D drag code makes the same kind of call to Refresh3DFloorMesh for the floor-like categories and the "celling" case. I am making all of these calls hand over explicit float values. The likely reason is that the mesh refresh methods work in float sizes, or have overloads where the stored type could pick the wrong one. An explicit cast at each call site makes the chosen overload and the arithmetic clear.

I am leaving the Width and Height types on the parameter objects alone, because other callers such as CreateCustomImageMeshUV_FloorCenter also read them. All 2D and 3D refresh call sites need the same treatment. A test should place a custom floor image whose size is not a round number and check that the rebuilt mesh extents equal the image's width and height, in both the 2D and 3D paths.